When a dungeon generator lays out its node tree, it can only hang new rooms from the most recent hub. Once a node has become the hub, there is no way to return to an earlier room and start a second branch from it. That rules out layouts such as a corridor that splits, runs one way, and then resumes from the fork. Generators should be able to step back to any earlier hub and keep linking from there. The current linking behaviour should stay the same in every other respect.

Today DungeonCreationData holds a single DungeonNode in LastHubChunk. AddAndLinkToLastHubChunk creates the node and, if a hub exists, sets the node's ParentNode to that hub and adds it to the hub's SubChunks. It then replaces the hub when BecomesNewHub is true or when there was no hub yet. Because a new hub overwrites the field, the earlier hub is lost. Returning to it would mean every generator keeps its own references, which spreads bookkeeping across all the generators.

I'll turn LastHubChunk into a readonly Stack<DungeonNode>. The top of the stack is the current hub. Becoming a hub pushes the node, and a generator can pop to fall back to the previous hub and branch again. A stack fits because branching in a tree is naturally last-in, first-out. The field keeps its name, so callers that need to pop still address it by the same name. The null checks become Count checks. The first node still becomes the root hub whether or not BecomesNewHub is set. A branch node with BecomesNewHub false still leaves the stack untouched, so later nodes still link under the same hub. LastChunk is still set every time. This needs System.Collections.Generic, and the class summary and method comment should describe the pushing.

Some edge cases need care. Popping the last hub empties the stack, so the next node becomes parentless and is pushed as a new root. Generators should probably avoid popping the root. Every existing reader or writer of LastHubChunk elsewhere needs checking, since assigning a node no longer compiles, and comparing it with null still compiles but is never true. Tests should cover:
- the first node becoming the root;
- a non-hub node linking under the top hub while the stack stays unchanged;
- a push followed by a pop, after which the next node's ParentNode is the earlier hub and it appears in that hub's SubChunks.